Several enemy patrol and state scripts keep a horizontal direction value, taken from MoveDirX or from the facing offset, in a local named baseIterator. That name does not say what the value is and reads like a loop index. It should be renamed to say it is the X move direction, consistently across these scripts, with no change in behaviour.

In this state, baseIterator starts from enemy.MoveDirX and falls back to offSetX when that is zero. The code then compares it with 1 or -1 to pick which room edge to test against collBounds. At the end it is written back to enemy.MoveDirX, while Facing gets offSetX. The logic is sound, but "iterator" hides that this is a direction sign, and readers have to follow it to learn that. Renaming it to moveDirX matches the field it is copied from and written back to. I am keeping it a local rather than reading enemy.MoveDirX directly, because the zero fallback must not touch the enemy until the end.

Two other patrol-style states use the same local, there seeded from offSetX, flipped on an edge and assigned to both MoveDirX and Facing. I am renaming those too, so the states stay consistent. The fallback, the edge comparisons and the assignments stay as they are. A test should confirm that edge detection and the resulting MoveDirX and Facing are identical for directions 1, -1 and 0.